The image editing form still refers to the design surface as NControls.Control.DocumentSpace. The DocumentSpace type now sits directly under NControls, so this form no longer compiles against it. The form should take and keep the designer under its current name so the project builds again.

frmEditImage takes an optional design surface in its constructor and stores it in the fDesign field. Both the parameter and the field are declared as NControls.Control.DocumentSpace. The surrounding code now treats the NControls namespace differently: new forms import EvnoVan.NControls, draw items live in NControls.DrawItem, and FrmRelate uses NControls.ToolBox.ToolSelector. So DocumentSpace has probably moved up to NControls.DocumentSpace, and the old qualified name no longer resolves.

The smallest fix is to requalify both declarations as NControls.DocumentSpace. I won't add an import and shorten the name, because the rest of the file uses fully qualified NControls references. The behaviour of the form stays the same, and the parameter still defaults to Nothing. Any callers that pass a designer in, and any other spots that still spell out NControls.Control.DocumentSpace, need a look. A clean build of the project is the real check, along with opening the image editor from the designer.